When the update check is given a malformed URL, it fails silently. The error is swallowed, nothing is logged, and completion is never signalled, so the caller may wait forever. The check should log the failure and still report completion, and a test should cover this.

In CheckProduct, the `new Uri(url)` passed to DownloadStringAsync sits inside a bare `catch { }`. A relative or scheme-less string like "update.example/v1/CheckForUpdates" throws before any request starts. No download-completed handler ever runs, so CheckCompleted never fires. MainForm and the test harness's Check helper both wait for that event. I'll catch the exception, log it with Log.Error, and invoke CheckCompleted. Validating the URL up front would only cover one cause, while this path handles anything the synchronous setup throws. Separately, in the WebException handler I'll dispose ex.Response with a using block after reading the error body.

For the test, I'm giving the Check helper an optional url parameter that falls back to Url. The new fact passes the scheme-less string with forceCheck true. It asserts that the check completes, all forms close, and no form opened, since this path shows no message box.